Opening a chest hands out the prize types the wrong way round. The common prize is 1000–1999 level points, and the rare prize is a single DNA. It should be 1000–1999 DNA as the common prize and one level point as the rare one, so chest rewards fit the game's economy.

Right now `GeneratePrize` in `MI_MenuOpenChest` draws `Random.Range(0, 101)`. If the roll is below 70, or below 90 with no skin element available, it stores `ePrizeType.LVLPoints` with a value from `Range(1000, 2000)`. Other rolls below 90 give a skin discount. Anything else stores `ePrizeType.DNA` with value 1. The bands and values are correct; only the two enum types are swapped. So I'll exchange `LVLPoints` and `DNA` in those two branches and leave the thresholds alone. I won't move the values between branches instead, because that would put the thousand-unit payout on the rare band. The comments next to the roll, including the 70–89 fallback note, need to say DNA and level points accordingly.

In `MI_MenuOpenLootbox` the card hides the number when `GetActualPrizeValue()` is 1. That comment sits under the `DNA` case and talks about a single DNA. After the swap, a value of 1 comes from the level-point prize, so the comment should say "a single level point". This branch probably also serves `LVLPoints`, which I still need to check. A prize already saved in `LootboxPrize_Type` before the swap keeps its old type, which is probably harmless. A test should pin the mapping: a low roll gives DNA from 1000 to 1999, a 90–100 roll gives `LVLPoints` with value 1, and the card shows no number for a value of 1.